The shop scenes build their tab buttons and tween groups with their own local code, while the garage scene does the same jobs differently. The results drift apart. A shop tab's red point is a child named just "RedPoint" in every tab, and its selected marker is a bare object with no Image, so it can never draw. Each shop tween group sets its tweenName by hand and never sets its starting scale. Shop and garage should build tabs and tween groups the same way, so both scenes look and behave alike and a fix to one reaches the other.

The shop scene file has a private ShopTab helper. It creates a UIButton, adds a ThreeStateButton, and wires _button. It adds an Image called "RedPoint" as the red point. It uses a plain Obj called "SelectedImage" as selectedObj. The tween groups in the reward responses and the old shop (CashAnim, MoneyImage, Coins, Items, OfferPanel) are each built the same way: an Add<UITween> call, then a separate line that copies the name into tweenName. The garage file has its own private pair, GarageTween and GarageStateButton, which do the same jobs more carefully.

These copies differ in ways that matter. GarageStateButton names its children after the button (name + "RedPoint", name + "Selected"). In the shop, CashTab and ItemTab both get a child called "RedPoint", and neither tab's selected object has an Image, so switching tabs has nothing to show. GarageTween also sets the initial localScale to one or zero. The shop's tween groups never set it and rely on whatever Add gives, which is probably one, but nothing states it.

I want one version of each helper, on the shared Scenes partial next to UIButton and Tk2dButton, where every Register* file can see it. I will lift the garage versions because they are the more complete ones. NamedTween will return the UITween itself instead of its Transform, since some shop callers need the component (coins, items, panel) or its gameObject. StateButton keeps the garage behaviour exactly. The shared file needs a using for eeGames.Widget, probably where UITween and ThreeStateButton live. The garage file then calls NamedTween(...).transform and StateButton, and its private copies go away.

I could instead keep ShopTab and only patch its child names. That would leave three near-identical helpers that are free to drift again. I could also make NamedTween return a Transform like GarageTween does. Then the shop would have to call GetComponent everywhere to get the tween back. Returning the component and adding .transform at the garage call sites is the smaller cost.

Every shop tween passes shown = true. As far as I can tell that matches how those groups start now, with nothing hiding them at build time, though any later code that sets their scale still needs a look. The tabs change in a visible way. Their red points become "CashTabRedPoint" and "ItemTabRedPoint", and the selected object becomes "CashTabSelected"/"ItemTabSelected" with an Image instead of "SelectedImage". Anything that finds these children by their old names, such as a path lookup, probably breaks and needs checking. Every NamedTween in the shop passes its own object name, so each tweenName still equals the object name as before.

A test should build the Shop scene and the shop panel, then check four things. CashTab and ItemTab each carry a ThreeStateButton whose _button is the Button on the same object. Each redPoint is a child named after its tab. Each selectedObj has an Image. CashAnim, MoneyImage, Coins, Items and OfferPanel have tweenName equal to their object name and localScale one. A matching check on the garage keeps CarLock at scale zero and CarInfo at scale one after it switches to the shared helper.